When the newest-first sort is on, the first page of messages should start at the newest entry in the view. Right now it does so only when the load index happens to be 1. If the index is anything else while the list is still empty, the first page starts partway through the view and the newest entries are missing.

The load routine copies its settings into locals before the background task starts, including loadIndex from LoadIndex. Inside the worker, the decision to jump to nView.AllEntries.Count for a newest-first load is keyed on idx == 1. That treats "index is 1" and "this is the first page" as the same thing. They can differ. LoadIndex may probably be set to some other value while FilteredMessages is still empty, for example after a filter or sort change, and then the jump never happens. The reverse can also go wrong: idx could be 1 mid-list and jump back to the end.

I'll take firstPage as FilteredMessages.Count == 0, captured with the other locals before the task runs so the worker never reads the collection, and test that in place of idx == 1. How LoadIndex gets reset on filter or sort changes still needs a look. A test should empty the list, set the index to something other than 1, load with descending sort, and expect the first item to be the newest entry in the view.